In Scene1, the loop that finds the right-most live player stores each player's x position in a private field called Temp. The name says nothing about what the value is, so the leader search and the off-screen culling check are harder to read than they should be. The field should have a name that says it holds a player's x coordinate. Behaviour must stay exactly the same.

Inside the foreach over Players, for each active player, Scene1 copies p.transform.position.x into the field Temp. It then compares Temp against FormerPosition to track the leading player, copying the y value and the GameObject into FormerPositionY and NowPlayer. It also checks whether Temp is at or below the camera's x minus 18 to deactivate players who have fallen off screen. All of this is correct, but the name hides what the value means.

I am renaming the field to PlayerX and updating the four uses in that loop, without changing any comparison or the minus-18 threshold. I could turn it into a local variable in the loop, since it looks like per-iteration scratch. But that changes its scope, and I haven't checked whether Temp is read anywhere else in Scene1. So I am doing a plain rename and keeping it a private field, and I will search the file to confirm that no other Temp references are left. Because the field is private, nothing outside Scene1 should be affected. Nothing new needs a test. Existing play should show the same leader tracking and the same off-screen deactivation.